Long chat messages in the live-chat panel lose text. When a body is wider than the panel, everything past the right edge simply isn't drawn, so a colonist's name near the end of a long message disappears. Row heights are also wrong for player, mic, tip and event/system rows, so those rows overlap or leave gaps. Colonists who join or are renamed after a message arrives are never highlighted in it. The chat should show every message in full, keep row spacing right for every row type, and highlight colonists by their current names.

In DrawMessages, the body width used to measure each row's height comes from a prefix width built as the optional "✦ " AI marker plus the username and ": ". That is only the prefix the normal row draws. Player rows start with "▸ ", on-call rows with "[MIC] ", and tip rows with the GetTipIcon icon for their tier. The tip draw probably also adds a small gap. Event and system rows are drawn by DrawEventMessage in GameFont.Small, but they are measured in whatever font is current. So for every row type except the normal one, the measured text width and wrapped height differ from what actually gets drawn.

I'll build the same prefix the draw routines use. I'll use an isTip flag that excludes player and on-call rows, matching how tip rows are chosen, and add 2f of spacing for tips. Rows whose category is "Event" or "System", or whose username is "系统", get measured in GameFont.Small. After measuring, I reset Text.Font to the font saved earlier, so the Small font doesn't carry over into later rows.

The truncation comes from DrawHighlightedText. It lays coloured runs side by side on a single line and never wraps, so anything past the width is lost, even though the row height was measured for wrapped text. Wrapping the runs myself would mean breaking text inside runs and measuring each piece. Instead, when Text.CalcSize of the whole body is wider than the available width, I'll draw it as one wrapped Widgets.Label in the default colour. That matches how the height was measured. The cost is that long bodies lose highlighting, and I accept that.

The segment cache is also too sticky. It is reparsed only when segments are null or cacheFrame is from another frame. When DrawMessages re-measures a row, I'll null cachedSegments so the runs are parsed again against the current colonist names. A row that reuses a height measured earlier in the same frame keeps its segments.

For the test, I'll add a message of 400 'a' characters followed by a spawned colonist's short name, run a frame, and assert that the whole text appears among the drawn labels.